The input-filter types on our custom text boxes and grid columns are a sprawl of overlapping names. Several mean roughly "numbers only" and others mean "letters and digits", and the meaning of each is unclear. The shared controls library now offers a smaller, clearly named set of input modes and trim modes, and the old names are going away. The client forms, including the include/exclude filter form with its age, sample ID and rack ID range boxes, must use the consolidated modes. The project has to build again, and each field should accept the kind of text it expects.

In this form, the age range boxes (textBoxAgeLowerLimit, textBoxAgeUpperLimit) and the four rack ID range boxes (include and exclude, lower and upper) are all set to InputControl.AcceptOnlyFloat. The four sample ID range boxes use InputControl.AcceptStringAndNumber. Other forms use yet more names for the same ideas: Integer, Number, DecimalTextBox and AllowOnlyNumberInput for numeric fields; NumberAndLetter and SampleId for identifiers; Ascii for login fields. The ComboBox trim setting uses TrimMode.LeftRightTrim. Once the library drops these names, every designer file that references them stops compiling, so this is not optional cleanup.

The mapping I'm applying follows what each field actually holds. Every numeric field here becomes InputControl.DigitalOnly. That covers the ages, which carry Minvalue 0 and Maxvalue 999, and the rack IDs, which carry DecimalDigits 0, Minvalue 0 and Maxvalue 9999. Sample ID ranges become InputControl.DigitAlphaDashOnly, because sample IDs can contain letters and dashes, not just digits. That is also the mode the sample ID grid column elsewhere moves to, replacing SampleId. Elsewhere the same pass maps NumberAndLetter to DigitAlphaOnly, Ascii to AcsiiOnly (the spelling is odd, but it is the library's name and I must match it), and LeftRightTrim to TrimMode.Both.

I considered leaving the old names in the enum as obsolete aliases so the forms keep compiling untouched. But that keeps the ambiguity the consolidation is meant to remove, and designer code would keep regenerating with the deprecated names. Editing the designer files directly is mechanical and keeps the forms in step with the designer's own serialization. I'm only changing the InputType assignment on each control. DecimalDigits, Maxvalue, Minvalue, column spans, docking and the other properties stay exactly as they are.

The edge case that worries me is the two age boxes. They keep AdvancedProperty.DecimalDigits = 1 and used to be float inputs, so a decimal age may have been possible. If DigitalOnly turns out to be a strict digits-only filter that rejects the decimal point, those boxes lose fractional ages. I need to check how the library treats DecimalDigits under DigitalOnly before deciding whether that is acceptable or whether the age boxes need a different mode. The rack ID boxes already have DecimalDigits 0, so digits only is the right behaviour for them. A smaller concern is the sample ID boxes, which previously allowed whatever AcceptStringAndNumber allowed. If real sample IDs contain characters other than letters, digits and dashes, the new mode would block them. The 20-character sample ID grid column going to the same mode suggests the rule is intended.

Beyond this form, every other designer file that names a removed InputControl or TrimMode value needs the same treatment. The build will surface anything I miss, but code-behind that sets InputType at runtime, or compares against the old values, probably needs a search as well. It would only fail to compile if the names are truly gone, and it could behave differently if any old value survives under a different meaning.

A test should pin down the acceptance rules on this form. The rack ID boxes should reject letters and a decimal point and still enforce the 0–9999 bounds. The sample ID boxes should accept mixed letters, digits and dashes and reject other punctuation. For the age boxes, the test should fix whatever decimal behaviour we settle on and still enforce 0–999. Beyond that, the whole client should compile cleanly with the updated controls library.